Two geometry helpers in the gauge control give wrong results. When several paths are involved, the computed bounds cover only the area the paths have in common, so anything drawn outside that overlap is clipped or mislaid. Also, converting a size between relative and absolute coordinates picks up the transform's offset, so sizes grow by the translation. Bounds should cover every path, and size conversions should ignore translation.

Right now the lazy `bounds` computation starts from `paths[0].GetBounds()` and calls `Intersect` with each later path's bounds. That yields only the shared region, and if two paths don't overlap it is probably empty, which the `bounds == RectangleF.Empty` check would treat as "not computed yet". I want to replace each step with `RectangleF.Union`. The cached-result behaviour stays the same: it is only recomputed when `Bounds` is reset to empty. I'm updating the comment to say the paths are united.

`ToAbsoluteSize` and `ToRelativeSize` currently turn the size into a point and run it through `ToAbsolutePoint`/`ToRelativePoint`. A size is a displacement, so adding the matrix's translation is wrong. Instead I'll put the size into `pointBuffer[0]` and call `TransformVectors` on `absoluteTransform` or `relativeTransform`. That applies scale and rotation but not the offset, and reusing the shared buffer avoids an allocation like the point paths do. The one caveat is that I should probably check whether any callers compensated for the old offset.

Tests should cover these cases:
- Two disjoint paths, where the result should be their union.
- A single path.
- A transform with a nonzero translation, where a size should map to scale times size with no offset and round-trip through both methods.